In DotVVM binding expressions, interpolated strings such as $"Hi {Name}" are not coloured like other string literals in the editor. Plain literals and type names are already classified. The string parts of interpolated strings should also be highlighted as strings, so bindings read consistently.

ResolveIdentifiers walks the Roslyn tree and keeps each annotated node whose binding parser node is an IdentifierNameBindingParserNode. When resolveLiterals is set, it also keeps nodes whose parser node is a LiteralExpressionBindingParserNode. An interpolated string maps to an InterpolatedStringBindingParserNode, so the filter drops it and the classifier never gets an entry for it. The smallest fix is to accept that node type in the same resolveLiterals branch. That keeps interpolated strings opt-in in the same way literals are, rather than resolving them unconditionally. I also need to update the doc comment.

The classification side probably still needs work. It has to split the interpolation into its $" prefix, its text parts and its closing quote, and it should leave the holes such as {Name} alone. I should check how that is done. A test should check these things. For $"Hi {Name}" the classifier should give string ranges for $" (length 2), for "Hi " and for the final quote. Literals, numbers and type names should keep their existing classes. View-model properties should get no class, and a node that hosts no expression should give nothing.